In check texts, %result% currently shows only the row's short result label. For checks that keep a list of single results (drives, windows, updates and the like), users see just the summary, not which items caused it. %result% should show that list, matching how the Designer's explanation texts display it. Checks without such a list should keep showing the row's result as before.

ReplaceVariables builds a dictionary of placeholders for check MyNumber. Today %result% maps to c.LabelResultText, the short label on the row, and %resultdetails% maps to resvardetails[MyNumber]. For checks that collect single results, that label is only a summary. So a text using %result% hides the per-item list the Designer shows in its explanation texts. I want %result% to use resvardetails[MyNumber] when it holds something and to fall back to c.LabelResultText when it is null or empty. string.IsNullOrEmpty covers both the "Null gives ''" rule and checks that never fill details. I keep %resultdetails% as it is so existing texts still work. I considered changing the Designer instead, but the runtime text is where the mismatch shows.

The doc comment needs updating to describe the new meaning. I should also look at whether whitespace-only details ever occur. A test should pin down three cases. With details present, %result% equals the details. With null or empty details, it equals LabelResultText. %resultdetails% does not change.